The public method on the main form that shows a channel's scan-start status is misspelled "updataScanStart". It should be renamed to "updateScanStart" so the API reads correctly and is easy to search for. Every caller and doc comment must use the corrected name, with behaviour unchanged.

Today FormMain exposes updataScanStart(int i, bool bStart). It sets the label for channel i to show whether scan-start is on or off. FormMain calls it in a loop over the two channels after Config.loadScanner(). This settings form calls it from checkStart1_CheckedChanged and checkStart2_CheckedChanged. Each handler stores the checked value in arrScanParam, saves it with Config.saveScanParam, and then updates the label. The doc comment on SetConfig also names the old spelling. I am doing a plain rename rather than keeping the old name as a forwarding alias. The method is internal to the project, so an alias would only keep the typo around.

I need to change the definition, the startup loop, both handlers, and the SetConfig comment together. Any missed call will stop the build. The other changed files probably hold more callers, and I should search the whole solution for "updata" before finishing. Behaviour must not change. A test should check that toggling either checkbox still saves the parameter and updates that channel's label text.